The purchase-to-stock test checks stock per depot by going straight to the hard-coded "DP1". It never confirms that this is the depot users actually see first. The test should also check that the depot list holds exactly one depot, coded "DP1", so it matches what the depot screen shows.

The test records a purchase of riz through Achat, checks the new movement counter, then calls stock.mvtStockParDepot("DP1") and asserts a single line with the right article and a quantity of 10. The depot code is taken as given. Nothing shows that "DP1" is the depot a user reaches. The comment I'm adding notes that DepotView opens on the first depot and then loads its stock, so the test should follow that route and not assume the code.

I'll assert that DepotDataAccess.listDepot() returns exactly one entry whose CodeDepot is "DP1", placed before the existing stock assertions. Using Assert.Single also pins the seed data to a single depot, so an extra depot appearing would fail loudly. This needs a using for Kp_ShopLibrary.tDepots. I keep the literal "DP1" for the stock query so the test stays readable. Whether listDepot's order matches what DepotView treats as "first" probably still needs a look.